When a child whose language still needs an assessment finishes recording the pages that the test book chose, nothing records the outcome. The app goes back, but the child has no assessed level, and the assessment stays flagged as still needed. The child can end up being sent through the test again and is never placed at a level. Once every chosen page of the test book has been recorded, the child's assessed level for that language should become the test book's reading level, and the test should no longer be required.

In BookView, leaving a book that IsAssessment() reports as the test book sets BookChooser._AfterAssessmentTest and then calls Activity.OnBackPressed(). That flag is the only thing that happens. The user's language entry is never updated, so IsAssessmentTestNeeded probably stays true and AssessedLevel stays empty. Finishing the test has no lasting result.

I plan to make the assessment-exit branch check whether every page in _pagesShowen passes BookVM.IsPageRecorded. If so, it calls BaseViewModel.CurrentUserViewModel.SetAssesmentTestForLanguage with BookVM.Language, BookVM.ReadingLevel and DateTime.UtcNow. I use the pages the book itself chose, not the book's full page count, because the test book only presents a subset. A child who leaves part-way through must not get a level. I am assuming the setter both stores the level and clears the needed flag. The test will confirm that, but the setter's exact behaviour still needs a look. The existing _AfterAssessmentTest flag stays as it is.

The new test should drive the real flow for user 304. It logs in and lands on the OnboardingViewA intro pages, checks that next, back and skip move between them, and then opens BookView. It waits for the chosen page text ("hill") and the recording timer, then records and exits. It then waits until Store.Recordings holds a complete recording for user 304 and book 304. Under Store.Lock, it asserts that language 1 has AssessedLevel 2 and that IsAssessmentTestNeeded is false. That pins down both the level that gets stored and the cleared flag. The values depend on the test fixture, so the seeded book's level has to match.